The cross-server window's later tabs have no sub-panels behind them. Tab 4 (太初古矿), tab 5 (公告) and tab 6 (伐魔窟, the Boss siege) open nothing. Players can't reach the siege from that window, so they can't see the boss's info or enter it. Each of these tabs should show its own page.

The path table gives each sub-panel id a pair of logic name and prefab path. The cross-server window's tabs already follow the scheme 5000 + tab + 1, so tab 2 maps to 5003 (YiLuoZhanJingUILogic) and tab 3 maps to 5004 (QingXuanBattleUILogic). Tabs 4, 5 and 6 have no entry, so nothing is found to load when they are clicked. The fix is to add 5005, 5006 and 5007 using the same scheme. I point them at TaiChuGuKuang, WorldNoticeUILogic and DorveraFaMoKu under UI/WorldServer. I keep the arithmetic tab-to-id scheme rather than adding a separate lookup, so the window's tab handler needs no changes. I still need to check that those prefabs exist at exactly those paths. Tab 5, the notice page, only shows and hides itself, but its entry is still a logic name and a path like the others.

A test should open the window from the KuaFu item, wait for the tab grid to have seven children, and click tab 6. It should then find WorldServerUI/MainPanel/DorveraFaMoKu with its enter button. After that, the siege flow can be driven to its end: boss info, entry to scene 601, the HUD panel, the end window, and the return to scene 10.